The messaging service's wire contract still uses the old naming. File-version entries go out as Jaltetra schema types, and the Citrix flag in the configuration response is still called isNORNENIACitrix. Clients expect Blp-named schema types and an isBBACitrix flag, so the service should return those names.

Right now the configuration response sets isNORNENIACitrix from ConfigSettings.Instance.IsNORNENIACitrixEnvironment. FindInstalledVersionsOf builds a List<Schemas.JaltetraFileVersion> by running each result through version.Convert(). The schema side is being renamed to Blp* (BlpSecurityPolicy, BlpDir, BlpFile), while the internal repository types take the Jaltetra names. Once the converter extensions return Schemas.Blp* types, this list has to be List<Schemas.BlpFileVersion> or it will not compile. The Citrix flag should follow the same naming: the wire field becomes isBBACitrix, read from IsBBACitrixEnvironment. That config property probably needs renaming in ConfigSettings too, which I still need to check.

I could keep the old field name alongside the new one for compatibility. But the whole schema is being renamed in one step, so a single consistent name is cleaner. Any client still reading isNORNENIACitrix will need updating.

Tests should pin down three things:
- the serialized configuration response carries isBBACitrix with the value from config;
- FindInstalledVersionsOf still reports result code 0;
- it returns one converted entry for each installed version.